The filtered collection wrapper raises CollectionChanged events that can throw, or that report items and indexes from the wrong collection. Added and removed items can include objects that are not of the element type, and the index is looked up inside the wrong list. Notifications should carry only items of the element type, at their correct positions, so that bound views stay in sync.

When the underlying change arrives, the handler checks e.AddedItems.Count and e.RemovedItems.Count. It then finds an index by calling IndexOf on elementCollection, or on orgList, with the first element that Contains finds. If none of the added items are of type T, or none of them are in elementCollection, First throws. The event also forwards the raw e.AddedItems and e.RemovedItems lists, which may hold items that are not T. Listeners get objects they cannot handle, with an index that probably doesn't match what they see. The add index comes from elementCollection rather than baseCollection, which also looks wrong for a wrapper over baseCollection.

I'll filter both item lists with OfType<T>() and raise each event only if something of type T remains. For the index I'll count the leading items, using TakeWhile and Count, in baseCollection for adds and in orgList.OfType<T>() for removes. This cannot throw the way First does. The events will carry materialized List<T> copies. One edge case: if no item matches, the index becomes the count of the whole sequence, not an exception. Tests should cover mixed-type batches, an add where no item is a T, and the reported index for adds and removes in the middle of the list.